The print form's code is carrying clutter that makes it harder to read and review. It has a static import that is probably unused, statements ending in a doubled semicolon, and a method that stores a value in a local only to return it on the next line. Four print methods each spell out the fully qualified printer controller type in a throwaway variable. The companion data-fetching code has a similar loop flag that is never changed. I want this tidied so the code is easier to maintain, with no change at all to what gets printed or how.

Today the form receives a JSON message, pulls fields such as parentbranchid and customerid out of it, and starts the matching report. ProcessMessage turns the JObject into a PrintMessage. The slip, table and payout printing paths each build a ReportProcessor, a default PrinterSettings (so the system default printer), and a StandardPrintController so that no progress dialog appears. Each of them declares ptPrintController as a PrintController initialized with System.Drawing.Printing.StandardPrintController even though System.Drawing.Printing is already imported at the top of the file. Two field reads end in "; ;", and the file has a using static of PrintApp.ReportViewerForm1 that probably nothing here relies on.

Nothing is broken. The cost is noise. The empty statements look like typos, and the long type names hide the fact that the four print methods do the same setup. The single-use locals add lines without adding meaning. I am keeping this to in-place simplification: assigning new StandardPrintController() straight to reportProcessor.PrintController and returning data.ToObject<PrintMessage>() directly. The repeated print setup is an obvious candidate for a shared helper, but pulling it out changes the structure of four methods, and I would rather do that as its own step than mix it into a pure cleanup.

Two things need care. Dropping the static import is fine only if no member of ReportViewerForm1 is used here by its unqualified name, so I still need to confirm that with a full build. The short name StandardPrintController must resolve only to the System.Drawing.Printing type. Since reporting types are also in scope, I need to check that no imported namespace brings in a clashing name. In the companion fetch code, the isTry flag is never set to false, so while (true) behaves the same. The loop still exits only by returning or by rethrowing after the retries noted in its comment. Its deserialization result can likewise be returned directly, and it still throws on invalid JSON for a PayOut.

Because behavior should not change, the check is mostly that the project builds with no new warnings or ambiguity errors. A test worth having would feed a sample payout message through the handler and confirm that parentbranchid and customerid are still parsed and passed on. It should also confirm that ProcessMessage still yields an equivalent PrintMessage and that each print path still sets a StandardPrintController before calling PrintReport.